Several identifiers across the game scripts are misspelled, which makes the code harder to read and search. The enemy factory's private type-to-name helper is one of them. It should be spelled correctly, and every caller should still load the same prefabs as before.

In EnemysFactory, GetEnemy builds a Resources path from a private helper named ConverTypeToString. It appends "Small" when size is 0. It then writes the helmet value into the loaded prefab's EnemyUnitController armor field. The name is just a typo. Since the method is private, renaming it only affects the declaration and the two calls inside GetEnemy. Both call sites need updating at the same time, or the class won't compile. The switch body and the returned strings stay exactly as they are, so the resolved prefab paths don't change. The existing remark still applies: an unknown type yields an empty name, the load can return null, and GetComponent would then throw. I'm not changing that behaviour here.

This fits a wider spelling cleanup: SeType becomes SetType in UnitController and its LevelLoader caller, fisrtPoint becomes firstPoint in GameController, and vLengty and distance2 get clearer names in SlingshotController. I'm renaming rather than adding aliases because none of these names seem to be part of any external contract, though it's probably worth checking that nothing calls SeType through SendMessage or strings. A test only needs to confirm the project compiles and that GetEnemy returns the same prefab as before for each type and size.